In the catalog editor, "Delete catalog" and "Delete profile" open the chooser dialog, but picking an entry and pressing OK deletes nothing. The chosen catalog directory or profile stays as it was. The catalog chooser also keeps listing directories that are already marked deleted. The chosen entry should be marked deleted in its own database: the system database for catalog directories, and the default catalog's database for profiles. Cancelling should leave everything untouched, and a deleted catalog directory should no longer be offered. Without this, users cannot remove catalogs or profiles from the editor at all.

The chooser dialogs already know their show mode, and the editor opens them in delete mode for catalogs and profiles. Nothing reacts to that mode when the dialog closes, though. The editor gets back a chosen CatalogDirectory or Profile and no database is touched. The catalog chooser's fill loop also adds every CATDIR row ordered by CDIR_Key, including rows whose CDIR_Deleted is set. So even a deletion made elsewhere would keep showing up.

I could have each button handler in the editor inspect the dialog result and delete the entry itself. But each dialog already knows which database its list comes from: the system database for directories, and the connection built from DefaultCatalogInfo for profiles. So I'll have the base dialog react on FormClosing. When the mode is Delete, the result is OK and an item is selected, it calls a virtual DeleteChoice that does nothing by default. The catalog chooser overrides it to delete the directory found by CDIR_PK in the system database. The profile chooser opens a CatalogDatabase on the default catalog and deletes the profile found by PRO_PK. Both commit only if Delete reports success, so a failed delete leaves nothing half-written. The catalog list also gets a filter so only directories without CDIR_Deleted are listed. The profile chooser's fill probably needs the same check. I'll look at how it queries before relying on it.

Edge cases follow from that guard. Cancel must not delete anything. OK with no selection must not throw. The other show modes must keep behaving as choosers only. Because the profile side opens its own connection in a using block, nothing stays open after the dialog closes.

The tests need a little support. Profile deletion works against the default catalog, so a test has to point DefaultCatalogConnection at the shipped EN13508-2 catalog and afterwards clear it again, so that later tests start from the same configuration. I'll give SetConnection an optional flag that writes empty strings for DatabaseType, ServerOrPath and DatabaseName instead of the shipped values. Calling it again with that flag is the cleanup.

For catalogs, the test adds two throwaway directories, ZZ-1 and ZZ-2, and commits them. It then clicks delete once with Cancel and checks that ZZ-2 is still not deleted. Next it deletes twice with OK and checks that ZZ-2 and then ZZ-1 get CDIR_Deleted set. The shipped EN13508-2 must stay untouched. The second OK can only reach ZZ-1 if ZZ-2 has dropped out of the list, so this also pins down the new filter. Because other tests pick among the shipped directories, the test removes both rows again at the end, deleting each by CDIR_PK with the extra argument 1 and committing.

The profile test opens the file properties to get DefaultCatalogInfo and creates ZZ-1 and ZZ-2 profiles in that catalog. It checks that Cancel leaves ZZ-2 alone and that two OK clicks mark both deleted, reading PRO_Deleted through a fresh connection each time. Whether the second click lands on ZZ-1 depends on the profile list leaving out deleted profiles and on which item the Click helper chooses. I should confirm both so the assertions aren't passing by accident.